Converting an LDD model to LDraw breaks on machines whose regional settings use a comma as the decimal separator, such as German or French locales. The exported LDraw part lines come out with commas inside the numbers, which LDraw readers reject or misread. The transform values read from the mapping XML either fail to parse or parse to the wrong values. The output should be identical whatever the system locale is. Separately, loading a model should succeed even when the file is read-only or already open in another program, since the converter only reads it.

The converter builds each LDraw type-1 line by concatenating string.Format("{0:f6}", ...) calls for the three position components and the nine rotation matrix entries. Those calls pick up the current thread culture, and the comment above them already says so: a comma decimal separator would break the line format. On a de-DE system, 25.5 comes out as "25,500000". The line is space-delimited, so a comma there does not split a field, but any LDraw parser expecting a dot will choke on it or read it wrong. The mapping-file readers have the mirror problem. They read tx, ty, tz, ax, ay, az and angle as attribute strings and pass them to float.Parse with no provider. The XML almost certainly stores dot decimals. Under a comma culture, "0.5" then either throws or, because the dot is taken as a group separator, becomes 5. That silently corrupts the Matrix4x4.TRS transform used in both the to_lego and from_lego directions.

The fix is to pass CultureInfo.InvariantCulture explicitly at every format and parse site. I could set Thread.CurrentThread.CurrentCulture to invariant at startup, but that also changes how any UI text or messages are formatted. It also depends on every code path running on the thread I configured, and progress reporting suggests there is background work. An explicit provider at each call site is local, visible, and cannot be undone by other code. A small helper would shorten the long concatenation. Still, adding CultureInfo.InvariantCulture as the first argument to the existing string.Format calls keeps the structure recognisable and changes nothing else about the output. The "f6" specifier still gives six fixed decimals, and negative values still get a leading minus under invariant. I will also rewrite the comment so it states the invariant behaviour, because the current text describes the bug.

Both XML-reading blocks hold the same seven float.Parse calls, and I need to update all of them, including the one whose radians-to-degrees comment gives pi/2 as an example. If I miss one, one mapping direction keeps misbehaving. The file needs a using System.Globalization directive. I should search the rest of the file for other float.Parse, ToString or Format calls on numbers, since these may not be the only ones.

The file-loading change is a separate issue. new FileStream(filePath, FileMode.Open) defaults to FileAccess.ReadWrite. That fails on read-only files, on files in protected folders, and when another program holds the file open for reading only. _document.Load only reads, so I will ask for FileAccess.Read in both places where the document is loaded. FileShare stays at its default. Whether a file locked for writing by LDD itself now opens depends on that process's share mode, so I can't promise it.

Edge cases: an XML value that already contains a comma will now parse with the comma taken as a group separator, so "0,5" becomes 5 rather than failing. That is not the right outcome for a format that should use dots. Values with exponents like "1E-05" parse under the default float style either way. The culture also sets the NaN and Infinity symbols, so NaN and Infinity are relevant to it.

For tests, I would run the conversion with CurrentCulture set to de-DE and check that every emitted type-1 line has exactly 15 space-separated fields with dot decimals and no commas. I would load a mapping fixture with fractional translation and angle values under the same culture and check the resulting matrix against the values from an en-US run. Finally, I would open a model file marked read-only and confirm that loading it succeeds.